The data visual tests for charts and the metric card are too weak to catch real rendering bugs. They hash a fixed 600×400 corner of the capture and only check that the hashes differ. A chart that ignores a changed value, or repaints its whole area for a change to one point, still passes. So does a metric card that draws its trend samples in the wrong place or in the wrong direction. The tests should place controls the way a program does and check what actually changes on screen and where. That way a regression in what is drawn gets caught.

Right now the tests crop a hard-coded rectangle at 20,20 sized 600 by 400 from whatever DataTests.Show produced and hash it. For charts, each kind is drawn once with jan/feb/mar points (or a KPI trend point), and the test only asserts that each hash is new. For the metric card, it compares the hashes of two crops and expects them to differ. That proves something changed in the crop. It says nothing about whether the change sits inside the control, whether it reflects the data, or whether it lands in a sensible place. The fixed crop is also unrelated to where the control ends up, so an equality check on it can be accidental.

I'll stop using that crop and place controls with DataTests.Place. Place lays the control out full width through LayoutPage, as a program would, and paints once. Then I can read the control's BoundsLogical and reason about pixels relative to it. I'll add a small helper, Changed. It scans an SKRect in steps of two pixels, compares two captures with GetPixel, and returns the union of the differing points. That gives a bounding box of what moved, which is more useful than a yes/no hash. I'll keep a hash (DataTests.Hash of the full placed capture) only for the "each kind draws differently" check, where distinctness is all that matters.

For charts, I'll draw each kind twice. The only difference is the first point's value, 5 then 7, with feb at 9 and mar at 3 both times. Keeping the maximum at 9 and the minimum at 3 matters: the scale stays the same, so only the first point's part should move. For KPI, the trend value becomes first times 20, with the delta still 8. The first shot goes into the hash set. Then I check that the change region is non-empty, so the chart reacted to the value. For Line, Bar and Sparkline, I also check that the region's right edge stays left of 60% of the bounds width. A full repaint caused by a shifted scale or layout would break that. Pie, KPI and the other kinds can redistribute or recolor more broadly, so for them I only require some change.

For the metric card, I'll place it, set the metric value and check ValueText as before. Then I capture before and after calling SetTrendSamples with 1, 4, 2, 6. The trend must appear, and its changed region's top must lie below the bounds' MidY, since the sparkline belongs in the lower half. To check the direction, I compare the changed region in the left quarter against the one in the right quarter. The last sample is the highest, so the right quarter's top must be above the left's. That pins down that the line follows the samples rather than being flat or reversed.

The dashboard grid part now uses Place instead of Show, so hit areas exist for the key navigation that follows. The old private Region helper goes away, and DataTests must expose Place as Friend. There are edge cases. The two-pixel stride can miss thin one-pixel strokes, but antialiased lines are wider than that in practice. Comparing whole bounds could also pick up focus or hover effects, but neither capture is preceded by input, so the only thing that changes between them is the data.